The mock client does not behave like the real API for auto-copy. Starting an auto-copy records a subscription with no copier account or settings. Strategy lists and strategy details always report that I auto-copy nothing. A strategy I once followed, or copied and then stopped, can never be auto-copied again. Stopping ignores which copier account was named. The app therefore cannot show or edit an existing auto-copy, for example changing its proportion, when running against the mock. Auto-copy in the mock should be tracked per copier account with its settings and reported back the way the real service does.

In the mock client's StartAutocopy, the existing-subscription lookup matches any subscription for the strategy. That includes follows and subscriptions that have ended. A new AutoCopy subscription is created only when the strategy has never been subscribed at all. Even then it gets an empty AutocopyDetails list, so the copierAccountId, roundUp, copyExistingType, tradeSizeType and fixedSizeOrProportion the caller passes are dropped. On the read side, GetStrategiesAndSubscriptions recomputes FollowedByMe from active Follow subscriptions but resets AutocopiedByMe to an empty list every time. StrategyFromStrategyDetailDto and StrategyDetailFromDto also build empty lists. Strategy detail just returns the stored DTO. Together this means the UI can never tell that a strategy is being copied. That is why it cannot offer the edit flow. The comment on the subscribed-strategies filter says the same: only followed strategies get through.

My fix has two parts. First, the mock stores the real details. When StartAutocopy creates a subscription, it loads the copier account from the CopierAccounts store by copierAccountId. It then adds one AutocopyDetail built from the arguments. Second, GetStrategiesAndSubscriptions fills AutocopiedByMe from the AutocopyDetails of active AutoCopy subscriptions for each strategy. Active means EndAt equals DateTimeOffset.MaxValue, the same test already used for follows. Each detail is mapped to an AutocopyDetailDto with a CopierAccountDto. BrokerServer goes to Server and State becomes its string form.

For converting back, I want to avoid a second copy of the mapping. The ApiClient already has AutocopyDetailDtoToAutocopyDetail, so I'll make it internal and call it from both FromDto helpers. The mock then turns DTOs into domain objects exactly as the real client does. Strategy detail also needs the flag. I'll set AutocopiedByMe on the loaded DTO from GetStrategiesAndSubscriptions, picking the single entry with the matching id. That keeps one source of truth and avoids repeating the subscription query.

Next, the lookups. StartAutocopy should treat a subscription as existing only if it is an active AutoCopy for this strategy whose details include the given copier account. A past follow or a stopped copy then no longer blocks a fresh start. StopAutocopy gets the same copier-account condition, so stopping on one account cannot end a copy on another. What the existing-subscription branch of StartAutocopy does still needs a look. The UI edit flow relies on it, so it probably has to update the stored details. The follow path keeps its broad lookup for now. Its comment refers to StartAutocopy, so I'll reword it to stand alone.

There are edge cases. Loading the copier account with Single throws if the id is unknown. That seems acceptable in the mock, since callers pick from linked accounts. Detail lookup with Single assumes the strategy exists, and the earlier index check has already established that. Ended subscriptions stay in the store but are filtered out by the EndAt test, so AutocopiedByMe empties after a stop. The outdated comment on the subscribed-strategies filter, saying AutoCopiedByMe is always empty, should go.

For tests, the mock client test should start a copy on strategy 3 and then assert two things. GetStrategies should report exactly one AutoCopiedByMe entry, carrying the copier id and 0.01 as the proportion. GetStrategyDetails should also report exactly one. After StopAutocopy, the list entry should be empty again. The UI job test should cover the full flow. After starting, tapping AUTO-COPY should open the edit page. Changing Proportion to 50 should confirm, and reopening should show 50. Stopping should lead back to the start page.